Stopping a running program does not reliably stop it. Calling the debug log quietly cancels the stop, and a program thread that starts after the stop keeps running. GetRandom also crashes when no car exists instead of behaving like the other car calls.

Right now the stop is undone in two ways. DebugLog sets isStop back to false and returns it, so any script that logs after a stop carries on, and the return value is always false. Separately, a thread that registers after isStop is already set gets added to threads and runs normally. I'll make DebugLog return the flag without touching it. In the registration path, if isStop is set, the current thread is aborted before it reaches threads.Add, rather than being added and relying on some later sweep.

Aborting throws ThreadAbortException in that thread, so nothing after the check runs. The stop flag probably needs to be cleared when a new run begins, and RunPy now calls RCU.Run(), which still needs a look to confirm it does that. GetRandom gets the same car null check the other calls have, returning 0. Tests should cover three cases: after a stop, DebugLog returns true and leaves isStop set; a thread registering after a stop ends; and GetRandom with no car returns 0.